The voucher-sampling module (zperpaudPZCCModule) in Audit.Module.Public still refers to helpers and modules by names and namespaces that no longer hold. Its account-book lookup goes through AccountBookLookup, and its required modules are declared under Audit.Module.Public, although the core, ZT, MB and DB audit modules now live under pellavel.Module. The module therefore does not line up with the rest of the audit code. It should resolve against the current pellavel.Module types so it builds and loads alongside them, and so the app can register it with its other modules.

Today the module does a guard check before it opens anything. This happens both in the batch-sampling (批量抽查) branch and in the detail-view path, which casts para1 to AppEnumViewSSMK. The check calls AccountBookLookup.ModelView_Test_Acc_New, and a true result means the call is handled and nothing opens. InitializeComponent then lists pellavelCoreModule, zperpaudMBModule, zperpaudZTModule and zperpaudDBModule as if they sat in Audit.Module.Public. The other audit code I am updating already uses AuditUtils for the account-book helpers and the pellavel.Module namespaces. For example, Get_ZPAUDAccountBook now comes from AuditUtils, and EnumLikeType is used unqualified through pellavel.Module.Public. This file is the one left pointing at the old locations.

The fix is to import pellavel.Module and pellavel.Module.Public. The two guard calls move to AuditUtils.ModelView_Test_Acc_New with the same arguments, so the "true means handled" contract is unchanged. The required-module types get their real full names: pellavel.Module for core, MB and DB, and pellavel.Module.Public for ZT. zperpshareModule already used pellavel.Module and stays as it is. I keep the typeof entries fully qualified, not bare names, because a module list is where a wrong namespace hides most easily. I should still check that ZT really lives under Public while MB and DB do not. I also need to confirm that AuditUtils.ModelView_Test_Acc_New has the same signature and meaning as the old call.

Elsewhere, the application setup that adds zperpaudZTModule and the others should also add Audit.Module.Public.zperpaudPZCCModule, so the module takes part in Setup. A test should pin down that the application sets up with this module included and its required modules resolved. It should also check that the 临管选择 path still returns true without opening a view when the account check reports the call as handled.